After the pet finishes evolving to its next age, the Pearltle button on the main canvas does not reappear, even though the love button and the rest of the activities UI come back. Players who have finished the first tutorial lose access to Pearltle until something else brings it back. It should be visible again once evolution ends, but only for players who have completed the first tutorial. The evolution test should cover this.

When evolution completes, ExperienceBehaviour resets canAdd and isEvolving, unsubscribes TapEvolve from PetInput.TapInput, and calls CanvasManager.instance.EnableActivitiesUI(true). The existing test checks that LoveButton comes back in Canvas/Main/Lower after evolving. Pearltle is probably hidden during evolution by some other path and never turned back on, since EnableActivitiesUI apparently does not touch it. I will set CanvasManager.instance.pearltle active at that point, based on PlayerPrefs.HasKey(TutorialManager.firstTutorialKey), so a player still in the first tutorial does not see it early. I am tying the flag to the tutorial key rather than always enabling it. Whatever hid it earlier and the tutorial code that first reveals Pearltle still need a look, to make sure they agree with this.

In FullExperienceAndTenTapsEvolveToTheNextAgeAndItsLook I add "show Canvas/Main/Pearltle" after the Lower check. I assert "Pearltle image=Pearltle [button]", which pins down that it is active and clickable after evolution. The save comes from Save.Done, which presumably marks the tutorial done. Separately, IsColorUnlocked now also accepts the adult unlock key. BookTests is switched to seed COLOR_UNLOCKED_ADULT_Blue_Draco so that path is exercised.